When saving a drawing fails, the file is still marked as unchanged. Closing or switching files after answering "Yes" to the save prompt then discards the unsaved work silently. A failed save should leave the drawing marked as changed, and the close flow should stop instead of proceeding as if the save worked.

Right now SaveFile sets ISOTracerFile.HasChanged to false before it calls Save, and the comment there even admits that a failing Save still leaves the file marked unchanged. Save sets the file name, stamps LastModifiedDate, calls ISOTracerParser.Save and ignores its result. In the unsaved-changes prompt, choosing Yes calls SaveFile and then falls through to return true, so the caller goes ahead even when nothing was written. I'm relying on ISOTracerParser.Save returning a bool that signals success; I still need to confirm it really returns false on failure and doesn't just throw.

I'll keep clearing the flag before writing, so the state that gets saved is "unchanged", and set HasChanged back to true when the parser reports failure. In the prompt, after SaveFile, I'll check HasChanged and return false, which works like Cancel. Moving the flag clear to after the write would instead store a stale "changed" state in the file. MRUManager still records the path even on failure; I'm leaving that alone. A test should make the parser fail, answer Yes, and check that the prompt returns false with HasChanged set to true.